The connection model no longer matches what the rest of the manager expects. Entries can only hold a computer name, an encrypted password and notes. They cannot record a domain, a MAC address for wake-on-LAN, whether the entry is RDP or SSH, the group name the list filters on, or a password typed in but not yet saved. The save, import/export, launch and wake code all need this data, so the project does not build and connections cannot carry it. Entries should hold all of it, with sensible defaults, and show their type and host:port in the list.

Today the class has Id, Name, Computer, Username, EncryptedPassword, GroupId, Port, Notes, SortOrder and Mark. The constructor fills each string with String.Empty, gives a new Guid as the Id and sets Port to 3389. The surrounding code refers to the connection as Host, CipherPwd and Desc. It also reads Domain, Group, MAC, Password and ConnectionType. The tests build entries with those names and check HostPort after a save and load. I rename the three existing properties to match instead of adding aliases, because two names for one value would drift apart. The cost is that any caller still using Computer, EncryptedPassword or Notes has to be updated. Previously saved JSON under the old keys probably won't map onto the new names either, and I need to check that.

Every new string except ConnectionType starts empty so nothing downstream meets a null. ConnectionType defaults to "RDP", so an entry with no stated type behaves as before. CreatedAt and UpdatedAt are not set in the constructor. Whether the save path stamps them still needs a look.

TypeIcon treats only the exact value "SSH" as SSH; any other value gets the screen icon. HostPort joins Host and Port with a colon. HasPassword is true when either the plain or the cipher field holds something, because a freshly typed password exists before saving moves it into CipherPwd. The copy method below must carry the new fields too, apart from the Id. Tests should pin the defaults and a save/load round trip: Password comes back empty, CipherPwd decrypts, and Name, HostPort, Domain, Group, MAC and Desc survive.